The headless test session does not behave like a real player. The player entity starts at 20 health instead of a player's 15. Health can go far below zero after a big fall. Damage is never reported in the session output. Hunger damage only happens when a test calls it by hand. There is also no way to push the client player around, so nobody can check that root or cold slow actually affect the player's own movement. I want the session player to behave like a real one, with health, hunger, damage and movement all visible through commands and output, so that spell tests check real gameplay.

Today the spell tests read health straight off the server entity's EntityBehaviorHealth and expect a full 20. Both the shield test and the cone-harm test assert that the player is still at 20 after events that should not hurt them. The verbal exhaustion test writes hunger.Saturation = 0 directly and then calls ReceiveDamage with one point of Hunger damage. It expects 18.5, so the stack adds 50%. None of this goes through the game's own starvation loop. It only shows that our damage modifier multiplies a number we hand it. In the vault roll test, health can end below -5, which a real player never reaches.

The cause is that the harness's player is not set up as a real player. Once it is, with the player's own maximum health of 15, real hunger ticking, damage lines in the output, and a health floor at zero, several expectations change on their own. Unhurt players sit at 15, not 20. The exhaustion case now relies on the game's own starvation damage. I expect "Player takes 0.75 Hunger damage" within 10 ticks and health at 14.25. That is the same 1.5 multiplier, applied to the natural 0.5 tick. The fall test should match a "Gravity damage" line of twenty-odd points and end at exactly 0. I would rather assert on that output text than poke more behaviors, because it is what a player would see.

I considered keeping direct field writes like hunger.Saturation = 0 and only fixing the numbers. But then the tests would still skip the real update path, and the hunger damage would still come from a hand-made DamageSource. Setting satiety through a session command and letting ticks do the rest exercises the real loop. The later hunger.Saturation = 1000 reset stays for now, since it only clears the stacks over 400 ticks.

The new movement test is where most of the risk is. I measure movement on the client entity, since that is where the player's own motion is simulated. A small helper records Pos.X, applies "motion 0.1 0 0", runs one tick and returns the delta. The test takes a free baseline, casts root on self and expects exactly zero movement. It then waits 30 ticks so the root expires, casts cold harm on self, and expects movement between 0.01 and 90% of the baseline. The lower bound matters: a slow must not quietly become a root. The upper bound leaves room for friction, so I do not compare against an exact factor. Whether root's duration really ends within 30 ticks still needs a check against the root action's timing. If it does not, the cold step would read 0 and fail.

Alongside this, the heal test should check that the "pos" command reports the player's health, in the form ", health " followed by the value. That keeps the readout tied to the same behavior value the asserts use. The harness needs the commands these tests rely on, "pos" with health, "satiety", "motion", and damage logging. The root and cold effects probably have to reach the client's movement, not just the server's walk speed multiplier, which the existing sheep test already covers.

A test should pin down starting health at 15 and zero damage from shielded or uninvolved hits. It should also cover the exact 0.75 hunger tick under one exhaustion stack, a death floor at 0 after a lethal fall, and zero movement under root. Finally, cold slow should give a partial but nonzero slowdown.